The role message handler subscribes to and dispatches game events by bare numbers such as 16000, 16003 and 10714. Nothing in the code says what these numbers mean. Registrations and removals have to repeat the same number by hand, and a typo would quietly subscribe to the wrong event or leave a handler attached. I want every event ID in this class, and in the other UI classes that use the dispatcher the same way, written as a named event type. The named types must keep exactly the same numeric values, so behaviour does not change. This makes the wiring readable and hard to get wrong.

RoleMessage's constructor registers twelve handlers with EvtDispatcher using raw integers. Examples are 11699 for OnNewPlayer, 16000 for OnAddMoney and 10714 for OnFightDie. The last one is keyed by Helper.MainRole.Id. The finalizer removes the same twelve with the same integers. Further down, the level-up path dispatches 10102 with a value carrying the role's level. The only thing linking each Register call to its Remove call is that someone typed the same number twice. A reader has to search elsewhere to learn that 16003 means level up or that 10110 is the gold-to-bind-gold conversion.

The logic layer's event type enum is the natural place for these names. Other UI classes in this pass use it as (int)Logic.EvtType.X, or (int)EvtType.X where the namespace is already in scope. EvtDispatcher's Register, Remove and Dispatch take an int, so each use needs an explicit cast. I considered adding a set of local const ints in RoleMessage instead. That would still leave each UI class with its own private copy of the numbering, so it gains little. A shared enum gives one definition that every subscriber and dispatcher points at.

The mapping is where this can go wrong, so I check each one against the enum's declared value rather than trusting the name:
- 11699 → FirstGuide
- 16000 → AddMoney
- 16001 → AddExp
- 16003 → LvUp
- 16002 → AddItem
- 16007 → AddEquip
- 16004 → LearnSkill
- 16005 → UpSkill
- 10714 → FightDie
- 10110 → RoleGoldToBindGold
- 15010 → FTFSwapTrap
- 15011 → FTFSwapOn
- 10102 → RoleLevelUp

If any enum member carries a different number, that handler silently stops firing, and nothing would report it. Where the enum lacks a member, or its value disagrees with the literal, I have to fix the enum first. The other classes that use these events need the same audit:
- The auto-play widget: PlayerHandling, AutoFight, FightDie, PlayingAutoOpen, PlayingAutoCallBack.
- The playing timer: PlayingFinish, PlayingLeave, PlayingBegin, PlayingAutoExit, ErrorTips.
- The instance panel: PlayerHandling, PlayingCount.
- Dialog: NPCTalk.
- The fight power widget: ChangeFightPower.
- The team list: TeamListRefresh.
- The fight-view flag: LvUp.

The third argument on the FightDie registration stays Helper.MainRole.Id in both constructor and finalizer. The existing comment about needing the main role before construction still holds, and I keep it. The remove has to match the register on both the event and the key. Writing the same enum member in both places makes that pairing visible instead of relying on matching digits. I also adjust comments elsewhere that cite events by number, so they refer to the names.

The val.type field in the level-up payload is also set to the literal 10102. That looks like the same event ID stored as data. I want to check whether anything reads val.type and expects it to equal the dispatched event. If it does, it should probably use the same named value so the two cannot drift apart.

For testing, the key assertion is that each enum member used here has exactly the numeric value of the literal it replaces. A small table-driven check over the mapping above would catch any drift. Beyond that, a behavioural check should show that each handler still fires:
- Dispatching AddMoney reaches OnAddMoney.
- LvUp reaches OnLvUp.
- FightDie keyed by the main role id reaches OnFightDie.
- After the matching Remove, the handlers no longer fire.